DateFormuleFactory only exposes its singleton through an internal static field, so code outside the assembly cannot reach the shared factory instance. Callers need a public, read-only way to get it. The file also carries unused using directives that clutter it and should be dropped.

Right now DateFormuleFactory, a TmrFormule.FormuleMetaclass subclass, keeps its shared instance in the internal static field named instance. Anything outside the assembly that needs the factory has no public handle on it. I want a public static read-only property that simply returns instance. That leaves the field internal, so only this assembly can still assign it. The same pattern is going onto CorresFormuleFactory and several other factory classes, though the accessor names differ across them. The property name, prototype, follows the lowercase style of the existing field.

Edge case: the property returns whatever instance holds. If nothing has initialised it yet, callers get null. I need to check where instance gets set.

While I'm here I'm dropping the unused usings: Elrevia.Delphi.Classes, Elrevia.Delphi.Types, mrBaseGdeK, mrMoteur, mrErreur and mrBase. The file has to compile without them. A test should confirm that prototype returns the same object as the internal instance once it is set.